Scene-type checks across the scenario code compare `scenetype` against bare integers (1 through 6) in switches and if-conditions. The named scene-type constants already exist on ScenarioData, but nothing uses them. The constants even carry a warning that renumbering them would silently break UserData.ScenarioPer, because that method still matches raw values. The scene-type checks in the main game script and in UserData.ScenarioPer should refer to scene types by their names. The constants should then be the single source of truth, which makes the logic readable and lets the numbering change safely.

Main currently branches on `UserData.NowScenario().scenetype` with literal numbers. The per-frame switch advances type 1 once `ScenarioPer()` reaches 1. It advances type 5 after `waitsec` has elapsed on `SceneTimer`, and it advances type 6 immediately. Type 4 opens the SelectArea at the scenario's x,y. Type 2 makes the ProgressBall pulse. Types 3, 5 and 6 make one check return false. A tap advances only types 2 and 4, and type 6 sets `DiaryPanel.Fadein`. UserData.ScenarioPer also hard-codes 2 for a zero result and 4, 5 and 6 for full.

ScenarioData already defines SCENE_TYPE_GAUGE=1, SCENE_TYPE_BUTTON=2 and SCENE_TYPE_DEAD=3. Judging from the usage, MOVE is probably 5, SELECT 4 and DIARY 6, but I need to confirm those values before I substitute them. The comment on those constants admits the coupling problem: renumbering them doesn't touch ScenarioPer. Swapping each literal for its constant fixes that at the root, and once that's done the warning comment becomes stale and should be deleted. An enum is the other option the code suggests. It would ripple into the data loading that fills `scenetype` as an int, so plain `const int` keeps every comparison and `case` label valid without any casts.

This must be a pure rename in behaviour. Every literal has to map to the constant with exactly the same value, and mixing up MOVE and SELECT, for example, would quietly change the tap and timer behaviour. Since the constants are compile-time `const`, they work as `case` labels. I also need to search the rest of the project for other raw `scenetype` comparisons, because any I miss would keep the old coupling alive.

There's no behavioural change to test. A useful check would assert that the constants equal 1 through 6 as the content data expects. It should also assert that ScenarioPer returns 0 for SCENE_TYPE_BUTTON and 1 for SELECT, MOVE and DIARY, so that a future renumbering shows up in the test rather than in play.